Generating a character throws an index-out-of-range error whenever the selected archetype has no entries for a slot, for example no hats, hair, props, tops, bottoms or shoes. Archetypes that simply don't use a slot should be valid. Instead, one empty list stops the whole character from being built. The wanted behaviour is that an archetype with an empty list for a slot generates normally, with that slot hidden, as it already is when the slot's index is -1. Archetypes that have entries should work as they do today.

In the character-building code, each of the six slots is filled by reading straight from the archetype's array with `Mathf.Clamp(index, 0, 100)` and passing the result to `GetOutfit`. The clamp only bounds the index to between 0 and 100, so an index of -1 turns into 0. If the array is empty, the read at 0 throws before `GetOutfit` runs, even though `GetOutfit` would have ignored the value for an index of -1. The existing comment already names this failure. So the problem is the array access itself, not the decision about whether to show the slot.

I'll put the read in one small static helper that returns null when the array is empty and otherwise does the same clamped read as now. All six calls then share one rule instead of six copies of the clamp. I'll also make `GetOutfit` take its show branch only when the index is not -1 and an outfit is present. That way a missing outfit goes the same way as index -1, which the comment says hides the slot. I still need to check that branch really hides the renderer. Changing the clamp to a real upper bound such as length minus one would not help, because an empty array has no valid index at all. The `outfit` check relies on Unity's implicit bool conversion, which probably means `Outfit` is a UnityEngine.Object type. One side effect is that a null element inside a non-empty array now also hides the slot instead of failing later.

A test should build an archetype with an empty array for one slot. It should check that generation does not throw and that the matching renderer ends up hidden, for both index -1 and index 0. It should also check that archetypes with entries still assign their outfits as before. The comment above the calls needs rewording to match the new behaviour.